The Basket script, like several other scripts in the coin-pusher code, uses vague local and field names such as `temp`. These names do not say what the value means, which makes the movement and spawn logic harder to read and maintain. I want the names to describe their purpose, with gameplay behaviour unchanged. A redundant int-to-string-to-int round trip in coin creation should also go.

In `Basket`, the field `temp` holds either 1 or -1. `move()` multiplies it by `Time.deltaTime * 0.5f` to slide the basket along x. It flips to -1 once x reaches `offsetX + 0.4f` and back to 1 at `-offsetX`. So it is really a direction sign, and renaming it to `direction` says exactly that. The field is private, so only this class uses it. I still plan to search the class for any other uses before renaming. In `CreateCoin`, `int.Parse("" + Random.Range(1, 3))` builds a string from an int only to parse it back. Unity's int overload already returns an int from 1 up to, but not including, 3, so assigning it directly gives the same values of 1 or 2 without the string allocation.

The same cleanup runs across other scripts: cake spawn indices, the turntable's prize slot and count, coin speed factors and the like. All of these are pure renames. No test should see any difference. The basket should still turn around at the same bounds, and `CreateCoin` should still choose between its two branches in the same way.